Changing the air- or bone-conduction pure tone average frequency settings throws a null reference exception when no audiometer is attached, because the handler reads the audiometer type straight from the proxy value. With no audiometer present, the settings change should just go through without recalculating PTAs, and not crash.

The handler takes the current session from sessionProperty.Value. Then, when the changed property name matches AirConductionPureToneAverageFrequenciesPropertyName or BoneConductionPureToneAverageFrequenciesPropertyName, it checks whether audiometerProxyProperty.Value.AudiometerType equals AudiometerType.Beldevia. The existing comment already says the proxy value is dereferenced before the null check further down. So whenever the proxy value is null and the property name matches one of the two, that condition throws before that check can ever run. I'll use null-conditional access in both conditions. A null proxy then gives a null type, Equals against Beldevia is false, and the recalculation is skipped, which is the behaviour we want. I'll also update the comment to say a missing proxy skips recalculation.

I could wrap the PTA block in a separate null guard. That would mean restructuring, and the null check further down still needs a look anyway. The null-conditional keeps each condition self-contained. The short-circuit order doesn't change: the property-name comparison still runs first. Tests should set the proxy value to null, change each PTA property name, and assert there's no exception and that neither Calculate method runs on the session. A further test should confirm that a Beldevia proxy still triggers recalculation.